Judgement results are tracked with bare numbers: 0 for miss, 1 for good, 2 for cool. These numbers index the hit counters, the judge message, the combo display and the multiplayer result message. A reader has to remember what each number means, and one slip can send a count to the wrong bucket without any error. The code should refer to judgements by name in the running screens, the result screen and the combo reset, with no change to scoring or display.

In the Running hit handler, auto-perfect and on-time hits set judgeIdx to 2. Late hits set it to 1. The miss path sets it to 0, calls judgeMsg.ShowMsg(0), and bumps Global.hitCounts by that index. Auto multiplayer bumps hitCounts[2]. The end-of-song path calls rtplistener.sendResult with hitCounts[2], [1] and [0], in that order. RunningRun repeats the same literals. Result computes hitTotal and goodRatio from indices 0 and 1, and RunningBase's combo reset passes 0 to comboMsg.SetValue. The meaning exists only in convention, and sendResult's cool/good/miss argument order makes a transposition easy to miss.

I'll use a Judge enum with Miss, Good and Cool, probably defined next to RunningBase or Global; that still needs checking. I cast to int at each use site rather than retyping hitCounts or judgeIdx. That keeps the array, ShowMsg, SetValue and the network call unchanged, and avoids touching every caller. The enum values must stay exactly Miss=0, Good=1, Cool=2, or counts and messages shift. All sites must change together in Running, RunningRun, Result and RunningBase, so no literal index is left behind. A test should confirm the following. A perfect-window hit increments hitCounts at Cool. A late hit increments it at Good. A miss increments it at Miss and shows the miss message. sendResult gets the counts in cool, good, miss order. The Result rank and percentage are unchanged for fixed counts.